The public method on LicenseClient that changes an account password is called LoginAsync, and it takes parameters named code and accessToken. It actually compares a new password against its confirmation and sends it after a browser identity check. These names mislead callers into treating it as a login flow. The method and its arguments should have names that say they set a password in the browser from a new password and its confirmation.

The method compares code with accessToken and returns StringTable.PasswordsDoNotMatch() when they differ. It runs ValidatePasswordStrength on code, reads the stored token, and later PUTs code to StringTable.PasswordPath() with the session token. So code is the new password and accessToken is its confirmation. The doc comment already calls this a password change confirmed in the browser, and the name LoginAsync and the token-style parameter names contradict that. I'm renaming the method to SetPasswordInBrowserAsync and the parameters to newPassword and confirmPassword. I'll also fix the summary sentence that still refers to code and accessToken.

Behaviour stays the same. The config check, the equality check, the strength validation, the session parsing and the PUT body are untouched, and only the identifiers change. Because this is a public rename, every caller of LoginAsync needs a look and an update, and so does any caller using named arguments code: or accessToken:. That likely includes the UI and other partial files of LicenseClient. Tests should check three things through the new name: mismatched passwords return the do-not-match message, a weak password returns the validation error before any token read, and on success the request body carries newPassword, not the confirmation.